The measurement handling on the packing-statement screen passes the measurement box's text straight into the rounding call. That leaves it to implicit conversion to decide which numeric rounding is used, which is hard to read, depends on compiler settings, and does not clearly match the documented results. MEA, TMEA and the running TTMEA total should be calculated from the entered value read plainly as a double, with 4 decimals when FRTCAC is "2" and 2 otherwise. This should hold in every add/amend and delete path here, and match the related screens that do the same calculation.

Today every place in this form that fills MEA and TMEA calls Math.Round on Text15.Text, a String. This happens in the first block, the delete-side block around Para2 "DL", and the later block. Math.Round has no String overload. So the compiler has to pick among the numeric overloads by implicit narrowing from String. Which one it picks, Double or Decimal, is not visible at the call site. It may also depend on Option Strict and how overload resolution ranks the candidates. I don't want a freight volume that is stored in the recordset and summed into TTMEA to depend on that.

The fix I want is the smallest one that removes the guesswork. I'll convert Text15.Text explicitly with CDbl inside each Math.Round call, keeping the precision argument as it is: 4 under FRTCAC "2" and 2 otherwise. I could parse the text once into a local variable and reuse it. That would be tidier, but it reshapes many nearly identical branches. The sibling screens, PkStmOneScreen2, ExpBackOdr and ExpPkTutor, are getting the same inline CDbl treatment. Staying inline keeps all these forms line-for-line comparable, and that matters because they are clearly maintained side by side.

I have to cover every occurrence in this file, not only the "AM" branches. That means the MEA assignment, TMEA in both the multi-carton branch (Text11.Text <> 0) and the single-carton branch, and each TTMEA accumulation. In the block where both "AM" and "DL" only subtract OTMEA, the TMEA and MEA assignments still round Text15.Text, so they need the conversion too. I'll leave the surrounding logic alone. The carton count is still computed as Text11.Text - Text10.Text + 1 with implicit conversion. The OTMEA subtraction and the existing comments on the delete path stay as they are. The comment says TTMEA is later reset and re-summed from every row, and nothing here should change that.

On edge cases: CDbl reads the text using the current culture, just like the implicit conversion did, so decimal-separator behaviour should not shift. Empty or non-numeric input would throw in CDbl. But each block is already guarded by Text15.Text <> 0, which converts the same text first, so such input probably fails at the guard before reaching the new code. Math.Round on a Double uses round-half-to-even by default. If the implicit path had been resolving to Decimal, values that sit exactly on a midpoint in decimal might round differently once they become binary doubles. That needs checking against what users expect, but I think it is better to settle on one explicit type than keep an unknown one.

Beyond this file, the same pattern needs fixing in the other packing and export forms. A search for Math.Round over a .Text argument elsewhere in the project is still worth doing, so the screens don't drift apart again.

Tests should pin down the example already written in the comments. With FRTCAC "2", an entry of 0.123456 gives MEA 0.1235, and five cartons give TMEA 0.6175, because rounding happens before multiplying. In the 2-decimal mode the same entry gives MEA 0.12. A single-carton row (Text11 zero) should store TMEA equal to MEA. TTMEA should rise by the new TMEA minus OTMEA on "AM" and drop by OTMEA on "DL".